In DrawTextureMiddle, the locals for the scaled texture size are called retX and retY. That reads like a return value or a position, when they are really a width and a height. Please name them clearly so the centring math reads at a glance. Drawing behaviour must not change.

DrawTextureMiddle multiplies tex.width by scaleX and tex.height by scaleY. It keeps the results in retX and retY, then builds a Rect whose left edge is midx minus half the first value and whose top edge is midy minus half the second. The Rect's size is those same two values. The names suggest a returned X/Y coordinate, but the values are a size, so anyone checking the centring has to work out what they mean. The neighbouring DrawTextureMiddleWithSize already takes parameters called width and height, so using those names here makes the two helpers consistent.

This is a rename of two locals inside one method. The arithmetic, the halving, the parameter order of the Rect and the GUI.DrawTexture call all stay the same. No signature changes, so callers are unaffected. The new names do not clash with any parameter of this method. A test would only need to confirm that the drawn Rect stays centred on (midx, midy) with the scaled size.